When wish hunting asks the server which station an observed stream belongs to, a stream address that has its own query part (for example one with ?id=…&fmt=…) breaks the request. The server reads part of it as separate parameters. The whole address must reach the server as one value.

BuildWishHuntingServerUrl drops the raw stream address into WISHHUNTING_SERVER_URL through string.Format and then passes the result to AddCommonParam. Suppose the address is http://streams.example/live?id=7&fmt=mp3. Its '?', '&' and '=' end up directly inside the outer query string. The server then sees a url value cut short at "live?id=7" and a stray fmt parameter. The stream lookup fails, or it matches the wrong station. I'll encode the address with HttpUtility.UrlEncode before formatting. This is the narrowest fix. The outer URL format, streamId and the common parameters keep working as they do now, and only the embedded value changes. HttpUtility is in System.Web, so the file probably needs that using directive, and it is worth checking that the reference is available.

The builder tests already pin exact URLs for the other endpoints, so I'm adding an assertion next to them. It uses an address that contains its own query part and a streamId of -1. UrlEncode produces lowercase hex escapes such as %3a, %2f, %3f, %3d and %26, and the expected string has to match those exactly. The assertion also fixes the parameter order: url first, then streamId=-1, then the common parameters.